Adding a new basic type under a parent fails with an invalid cast error when the database returns the highest existing SortCode as anything other than a boxed int, such as text or another numeric type. Creating types should work whatever form the value comes back in.

The code fetches the top SortCode for the given parentTypeID through DbHelperSQLP.GetSingleAfterReopen, which returns an object. It then unboxes that object with a direct (int) cast and adds one. An unbox only succeeds when the boxed value is exactly an int. If SortCode is stored as a string, or comes back as decimal or long, the cast throws and the new type cannot be saved. If the helper probably returns null when the parent has no children yet, the cast fails there too. Using Convert.ToInt32 instead handles strings of digits and any numeric type. It also turns null into 0, so a first child gets "0011".

DBNull would still throw, so I need to check what the helper returns for an empty result. Similar casts on GetSingle results elsewhere probably need the same treatment. Tests should cover a string SortCode, a non-int numeric one, and a parent with no children.